Confirming Milo's proposed actions currently goes ahead even when the assistant turn is no longer waiting for confirmation, for example after it has been dismissed or already carried out. Execution should happen only for turns still awaiting confirmation, matching how dismiss behaves.

Right now ConfirmAssistantActions checks that the cloud host is online and that the user accepts the confirm dialog. It then looks up the turn by id in assistantState.turns and gives up only when the turn is gone. The comment even says this is on purpose: unlike dismiss, any status is accepted. That means a turn that has already run, or was dismissed while the dialog sat open, can still be executed by confirming. The status can change while the dialog is awaited, so the check has to run after the dialog closes and against the current copy of the turn, not the one passed in.

The fix is to treat confirm the same way as dismiss and also return unless current.status equals "need_confirm". The comment should be rewritten to say this. Because the check comes before assistantInput is disabled and before the notice text is set, an early return leaves the UI untouched. A test should check that a turn in any other status is not executed and the input stays enabled, and that a "need_confirm" turn still goes through.